In the strategy workspace, StableFx Arbitrage legs captured from the form ignore the order side that the user picks, so a Sell leg is not sent as a sell. Separately, after a strategy instance is created, the form state is applied through _activeInstance.Status. If the grid refresh has just cleared the active instance, this can fail on a null. Legs should carry the chosen side, and the post-create refresh should not depend on an instance that may have been cleared.

When the StableFx Arbitrage legs are captured, the code already works out orderSideValue from the "Order Side" combo box and falls back to 1 when the selected value is not an int. That value is never used on the leg DTO. The DTO sets OrderType, QuantityValue, TimeInForce and Metadata, so the user's side choice is lost. The leg's OrderBookSide uses Bid = 1 and Ask = 2, which match Buy = 1 and Sell = 2. That lets me cast the int directly instead of adding a mapping. The fallback of 1 then becomes Bid. I'll note the correspondence in the comment so the cast doesn't look arbitrary. A test should select side 2 and assert that every captured leg has OrderBookSide.Ask.

In the post-create path, RefreshActiveInstancesGrid can null _activeInstance when the selected definition no longer lists it. The following ApplyFormState(_activeInstance.Status) then dereferences null. I'll call the parameterless ApplyFormState so the state is read from the field after the refresh. This assumes that overload tolerates a null instance, which I still need to check. The reload-after-apply path has the same pattern and needs a null guard before it looks up _activeInstance.Id.